The test comments name features by journey codes such as J12, J13 and J15. These codes mean nothing to a reader who lacks the list they come from. The disc tests' class summary and the media-type test's summary should say in words what they cover: the diagnostics CD, the OS media, and the part size of a backup to DVDs.

The DiscTests class summary says it covers J12 through the main window and its wizard, and the recorder rules that J12 and J13 rest on. The summary on MediaTypeNamesDualLayerAndBluRay speaks of "J15's part size". The codes are shorthand from some outside list. Someone reading the test file cannot tell what they mean. The other test files are being reworded the same way: WizardTests, ManageTests, StartTests, and the external-process test's summary. So this file should follow, or it is left as the only place where the codes still appear.

I swap each code for the thing it names. J12 becomes the diagnostics CD, J13 the OS media, and J15's part size the part size of a backup to DVDs. Everything else in the summary stays as it is: DVD.cs, the OS-media link, recorders as folders under sRoot named in DALDELIO_RECORDERS, and sRoot as the current directory. The longer class summary gets rewrapped over three lines. No code changes, so no test behaviour moves. I should still grep this file for any other J-number left in a comment or test name.